Several source files refer to types through two-letter global aliases: LC, NC, QC and RC for the channel status flags, the recording result, the channel status code and the channel mode, plus JF, GB and IB elsewhere. Each alias is declared once as a project-wide global using and then used everywhere. A reader cannot tell what LC or RC means without finding that declaration, and any file in the project can quietly depend on it. I want every use to name the real vATIS type directly and the aliases to go away. Behaviour must stay exactly the same.

In the voice channel code, JoinRoom and LeaveRoom set a channel's Status to RC members. OnChannelStatus casts the native statusCode into QC and switches on it. GetChannelStatus builds an LC value by OR-ing flags for mixer connections, recent input and output time, and the channel's RC status. StopRecording casts the result of LocalCodecEndMicTest to NC. All of these names come from global using declarations in another file that map them to vATIS.FeatureFlags, vATIS.StatusLevel, vATIS.Priority and vATIS.ChannelMode. The type names themselves are fine. The trouble is the indirection, which makes signatures like `public LC GetChannelStatus` unreadable.

I could swap each two-letter alias for a longer alias, but that keeps the global, project-wide declarations and still leaves it unclear where a type lives. Instead I'll delete the alias lines and add `using vATIS;` to each file that needs those types, then write FeatureFlags, StatusLevel, Priority and ChannelMode in place. The VvlNative global alias stays, because it already carries its full name and the native calls use it heavily. Some of the mappings look odd, such as a native channel status code cast to Priority. I won't reinterpret them. The casts and case labels keep the same members (A, B, C, D and so on), so the values that flow through are unchanged.

Removing a global alias breaks every file that relied on it, so the work reaches further than this file. The channel class needs its private status field and its internal Status property retyped to ChannelMode. The network session's VersionRequestReceived event and the handler that subscribes to it change from JF to QueryPdu. The speech wrapper loses its GB and IB aliases and uses MmResult and PlaybackState in its DllImport signatures, its Speaker property and its exception constructor. The form that sets cbInstance.Speaker needs updating too. The local names qC and lC could be renamed, but they are only locals and touching them adds noise, so I'll leave them.

The risk with `using vATIS;` is that two imported namespaces can expose the same short name. The form that drives the speech engine also imports NAudio.Wave, which probably has its own PlaybackState, so an unqualified reference there would be ambiguous. I'll write vATIS.PlaybackState in full at those two assignments. In the files where I add the using directive, I should still check that FeatureFlags, Priority, StatusLevel, ChannelMode, QueryPdu and MmResult don't clash with types from System.Windows.Forms, System.Threading or the Metacraft network namespace. Where any of them does, I'll qualify it.

Other files that change alongside this one may have used these aliases as well. Since the global declarations are being deleted, the compiler will flag any leftover reference, so a clean build is the main sign the sweep is complete. A search for the alias names across the project is a cheap extra check.

A test should pin down that nothing changed at runtime. For given mixer connections, timings and Status values, GetChannelStatus should produce the same combination of flags as before. OnChannelStatus should still map each incoming code to the same Status assignment and callback. StopRecording should return the same value for a given native result. Beyond that, a successful compile with no ambiguous-reference errors is the real check for a change that only touches names.